After the ticket cards are replaced with a new collection, the ticket card view pager keeps showing the old card pages, or pages that no longer match the data. Replacing the collection should make the pager rebuild its pages from the new data, so users see their current tickets.

The adapter is a FragmentManager-backed pager adapter. When a new collection comes in, the method copies it into TicketCards and calls NotifyDataSetChanged. That call alone does not rebuild pages. The default GetItemPosition treats every existing fragment as unchanged. A fragment-pager adapter probably also reuses fragments by a tag built from GetItemId, which by default is just the position. So after a refresh, page N still shows the fragment created for the old item N, and GetItem is never called again.

I need to change two things. GetItemPosition should return PositionNone, so the pager destroys its current pages on notify. GetItemId should encode a data version that I increment on each replacement. I put the version in the high 32 bits, combined with the position as uint in the low bits, so fresh fragments get new tags instead of the cached ones being looked up again. Overriding only GetItemPosition would not be enough if the fragments are reattached by their old tag. A test should replace the cards with a different list and check that each visible page's fragment was created from the new item, including when the count stays the same.